In OnHelp, the locals that build the support mailto link have misleading names. One is misspelled (shortDeviceIntifier). The other, moreInfo, does not say what it holds. Rename them so each plainly names the part of the mail it carries, and keep the link's behaviour exactly as it is.

OnHelp builds two escaped strings with MyEscapeURL. The first is the device unique identifier followed by " / Tech help", and it goes into the mailto subject. The second is the device model, the operating system and a Russian prompt, and it goes into the body. The names do not match these roles. shortDeviceIntifier is misspelled, and the value is not only an identifier. moreInfo hides that it is the mail body. Naming them subject and body mirrors the "?subject=" and "&body=" keys they are joined to, so a reader sees the match at once. This is the same clean-up of names that is being done in neighbouring files.

The explicit ToString() on deviceUniqueIdentifier is redundant. It is already a string, and string concatenation would convert it anyway, so I drop it. The escaping stays, and so do the concatenation order and the call to OnCloseMenu. The resulting URL should be identical character for character. A test only needs to check that the opened mailto string is unchanged.